Several client files carry stale using directives after types were reorganised into different namespaces. Some imports point at namespaces these files no longer use, and others are missing for where types now live. The files should compile cleanly again with imports that reflect what each file actually references.

ProjectPanelIoViewUC derives from BaseGridUC and imports Fentavex.TypicalManager.BusinessLayer.Utils, which it probably no longer needs now that helpers have been regrouped. That namespace may have been emptied or moved, which would break the build, so I'll drop the import. The other client files get the same treatment. In the controllers, unused imports go, and directives are added for the namespaces the moved types now sit in: Client.Controllers.ModulesIO, Client.UserControls.ContextMenu, ProductConfigurationDetails and LibraryDetails. This is a pure import fix, and no behaviour changes.

In this file I'm also adding Client.UserControls.Base near the bottom of the block. The same directive already appears higher up, so the new one adds nothing and will likely trigger a duplicate-using warning (CS0105). That needs a look before I finish. Nothing here is worth a unit test. The check that matters is a clean solution build, plus confirming that no remaining file still depends on the directives I'm removing.